Several of the shared enums in the game's enum file are never used as enums. Every caller casts the member straight to an int before passing it on: to GetResource, UseResource, GetChargedItem, AddAchievementValue, RankingMgr.Show, GetDateTime, and the price-type switch in EquipItem. The casts clutter these call sites, and each one hides that the value is only an int id. I want these names to be usable as plain ints with no cast, keeping the same values, so the call sites read cleanly and say what they pass.

Seven of the types in this file are enums that no caller uses as an enum: ACHIEVEMENT_TYPE, SC_CHARGETYPE, PACKAGE_ID, POINT_ITEM_ID, CommonResourceType, SC_RANKTYPE and DateTimeType. Every use I know of casts the member to int. StageUIMgr does this for its resource labels, the monthly-card dot and the resurrection check. EquipItem's switch on pType has an (int) on each case label. TowerEnemyMgr does it for the tower-kill counters, EventContentItem for the event ticket timer, and ColosseumInfoMgr for its ranking call. Only the int ever reaches the receivers. The enum type adds no checking anywhere and shows up only as noise.

I could change the receivers to take the enum types, but they are generic id-indexed APIs. GetResource and GetChargedItem take many ids that none of these enums name. Typing those parameters would push casts into every other caller. The better fit is to turn each of these enums into a static class of public const int fields with the same names and values. Callers then write POINT_ITEM_ID.GOLD where an int is expected, and the syntax at the call site stays the same apart from the dropped cast.

Making the fields const, not static readonly, matters for EquipItem. Case labels must be compile-time constants, so the switch on pType only compiles if CommonResourceType's members are const ints. POINT_ITEM_ID.RESURRECTION is defined as (int)DB_Item.Season_Jump, and an enum-to-int cast is still a constant expression, so it can stay a const.

I keep every value and every explanatory comment exactly as it is: TOWER_KILL 23, EVENT_PLAY 4, MONTHLY_CARD_2 3, DIAMOND 0, GOLD 1, DIMENSION_COIN 2, NEW_DIA 0 through SS 3, COLOSSEUM_MYSCORE 2, CHARGE 2. Nothing about behaviour should move. I also update the file's header summary, which says callers cast members to int. It should now say that where callers pass a member as an int with no cast, the type is a class of int constants. That way the mixed convention in the file stays explained.

The catch is that anything still using these as enum types will break: a stray (int) cast on a const int is harmless, but a field or parameter typed as, say, POINT_ITEM_ID cannot work with a static class. Any Enum.GetValues or ToString over them would break too. I need to check the whole project for such uses and for remaining casts. The files I know of all drop their casts, but probably other files reference these names too and need the same cleanup. The enums I leave alone, such as ShopType and E_Achievement, stay enums.

There is little to test in behaviour beyond the build. The build itself proves that the switch labels are constants and that no enum-typed use remains. A quick check should confirm that each constant keeps its old value. The stage HUD should still show the same resources. The tower kill should still count under 23, and the event ticket timer and colosseum ranking tab should look the same as before.